The science tutorial flow controller fails to compile. It still uses the old enum-based names: a science flow type cast to int, and screen flag values taken from a separate main-screen enum that is reached through a relativity namespace import. The screen class the game actually uses, RelativityScreen, keeps its flag constants as plain ints, and the flow-type value has moved the same way. The tutorial has to build again, and it has to keep setting and testing the same behaviours it does now: pan control, forced old buildings, no planets needed to continue, ships forced into orbit, the input hacks, and keeping systems running during the intro images.

The tutorial controller sets its Type in the constructor by casting FlowController.FlowType.SCIENCE to int. All through its stages it ORs, clears and tests bits of game.MainScreen.Flags using (int)MainScreen.MainScreenFlags.X values, and it pulls in assets.script.relativity to reach that enum. game.MainScreen is now declared as a RelativityScreen. RelativityScreen exposes its flags as public const ints: Flag_Paused, Flag_PlanetSelectOpen, and now a block from 4096 up to 4194304 covering StopSystems, ForceOldBuildings, NoPlanetsNeededToCont, ControlPan, ForceShipsIntoOrbit, DisableInputHack, AllowInput and a few more. The old enum path is what breaks the build.

The fix is a direct rename at each use site. MSTOP_SYSTEMS becomes Flag_StopSystems, MFORCE_OLD_BUILDINGS becomes Flag_ForceOldBuildings, MNO_PLANETS_NEEDED_TO_CONT becomes Flag_NoPlanetsNeededToCont, MCONTROL_PAN becomes Flag_ControlPan, MFORCE_SHIPS_INTO_ORBIT becomes Flag_ForceShipsIntoOrbit, MDISABLE_INPUT_HACK becomes Flag_DisableInputHack, and MALLOW_INPUT becomes Flag_AllowInput. The constants are already ints, so the casts go away. For the flow type I'll use FlowController.FlowType_Science, which I expect to be an int constant like the others. That needs confirming in FlowController, and so does its value, since other code probably compares Type against it. After that the relativity using can be dropped. Nothing else in this file appears to need it, but I'll let the compiler confirm.

I could add a local enum or alias that rebuilds the old names on top of the new constants. That would keep two vocabularies alive for one flag word. The campaign controller is already moving to RelativityScreen.Flag_* constants in the same way, so I'll follow that style. A new comment on the constants says RelativityScreen itself does not read bits 2^12 to 2^22. So the meaning of these flags lives in the flow controllers and whatever other code reads them. What matters is that each bit keeps its identity and no two names share a value.

One subtle spot is the clear in the intro-image stages. The old form was Flags &= ~((int)...MSTOP_SYSTEMS); the new one is Flags &= ~RelativityScreen.Flag_StopSystems. With an int const, ~ gives an int whose other bits are all set, so the mask still clears exactly one bit. I also need to keep the early return in Update that fires while Flag_AllowInput is set. It has to stay a bitwise AND compared against zero. The comment says it skips timers and stage changes, so if the wrong bit were used there the tutorial would quietly freeze or run on.

I should check that the numeric values under the new names match whatever the old enum held. Any other readers of these bits, such as input handling for AllowInput or DisableInputHack, or the building code for ForceOldBuildings, probably read them through the new constants too. Those readers still need a look so that setters and readers agree. Stage 21, and the review jump to stage 140 on taking control of a ship, both set ForceShipsIntoOrbit. That has to line up with whoever forces ships into orbit.

For testing, first the file has to compile with no relativity import. Then I'll play through the science tutorial. The intro image stages should run systems. The pan stages should move the camera to the forced targets. Taking a ship at stage 21 should force orbits. The AllowInput flag should still pause tutorial updates while it is set. A small check that all of RelativityScreen's flag constants are distinct powers of two would catch an overlap early.